The summary INSERT command in the simulator manager carries two parameters, @NrInUse and @TimeInUse, that its SQL text never uses, so the binding does not match the statement. The separate data command is also never disposed and leaks its OLE DB resources. Writes should stay correct and cleanup should be complete.

Right now the setup builds m_dbCommand with an INSERT that names only [BTTag] and [BTRef], bound as @BTTag and @BTRef. It then also adds @NrInUse and @TimeInUse as Single parameters before calling Prepare, and the existing comment admits they are unused. OLE DB binds parameters by position, so two extra entries against a statement with two placeholders is at best wasted and at worst an error at Prepare or Execute, depending on the provider. I'm dropping them from the summary command. Those fields probably belong to m_dbDataCommand, which is built right after, so that command still needs a look to confirm it declares them itself.

Dispose currently only calls base.Dispose() and never releases m_dbDataCommand. I'll dispose it and set it to null before the base call. The null check lets Dispose run twice without failing. A test should prepare and execute a summary insert with only the two tags, then dispose twice without error.